When a work order's assignees change, every current assignee gets an "assigned" email and every previous assignee gets an "unassigned" email. People who stay on the work order get both, which is confusing and noisy. Only newly added people should get the assigned email, and only people taken off should get the unassigned one.

Right now, when `newAssignees` and `oldAssignees` differ by `SequenceEqual`, the handler builds `assignedEmailRequest` from all of `newAssignees` and `unassignedEmailRequest` from all of `oldAssignees`. Anyone on both lists is told they were assigned and also that they were unassigned. The fix is to compute set differences up front. The added people are `newAssignees.Except(oldAssignees)` and the removed people are `oldAssignees.Except(newAssignees)`. Each request then uses its difference, keeping the `Distinct()` calls. `Except` already yields distinct elements, so `Distinct()` is redundant but harmless. I'm keeping the `SequenceEqual` guard as the trigger.

One edge case is a pure reorder of the same assignees. It passes the guard but leaves both differences empty, so both requests end up with no addresses. Something similar happens when people are only added, which leaves the unassigned list empty, or only removed, which leaves the assigned list empty. I still need to check how `WorkRequestAssigned` and the unassigned send handle an empty `ToAddresses`. If they don't skip it cleanly, I should guard the calls on `Any()`. Email comparison here is case-sensitive, so the same address in different case counts as a change. Tests should cover these cases:
- Someone who stays assigned gets no email.
- An added person gets only the assigned email.
- A removed person gets only the unassigned email.
- A reorder sends nothing meaningful.